Two test classes each keep their own private helper that parses a HostRun's ServerStore JSON and checks whether a document with a given name sits in a given folder. One calls it Filed and the other calls it HasDocument, but the body is identical. Any change to how the server store is read has to be made twice, and the copies can drift apart. New tests would likely copy it a third time. The check should live in one place, next to the run data it reads, and every test that asks "was this filed?" should go through that single version.

Right now this test class has a private static Filed(HostRun, folderId, name). It parses run.ServerStore with JObject.Parse, takes the "Documents" array and returns true if any entry's FolderId and Name both match. The filer test class has the same logic under the name HasDocument. Both copies read nothing but the run's ServerStore. That means the check belongs to HostRun itself, which already exposes related helpers such as EntryIdOf.

I'll put a public instance method HasDocument(folderId, name) on HostRun with the same body: parse ServerStore, look in "Documents", and compare FolderId and Name exactly, case-sensitively, as today. I'll write the Newtonsoft type out in full in case that file doesn't import Newtonsoft.Json.Linq. The method also needs Linq's Any, so I'll check that System.Linq is already in scope there. I could have kept a shared static helper in a test-utilities class. Making it a member of HostRun reads more naturally at the call site, as run.HasDocument(...), and keeps the helpers that interpret a run in one spot.

Then I'll delete both private copies and update the callers. In this class those are the Browse and File, Quick File, right-click and "=> True" tests. In the filer class it's the Harbour invoice assertions. The failure messages stay as they are: Output here and ServerStore in the filer test. Behaviour doesn't change, so the existing assertions are the test. They should still pass for the same folder and name pairs, including the "RE: " + Budget and "[Work:ACTIVE!3]" names. Once both classes compile, I'll check whether the JObject using directive is still needed in either of them.